Sweeping a plane mesh into a twisted solid takes the twist as radians per length and applies it at each layer's absolute distance. When the layer distances do not start at zero, the first layer is already turned, and callers must convert a wanted total twist into a rate themselves. The twist should be given as the total turn from the first layer to the last, making a helix that starts unrotated.

Today the layered overload of PD turns each swept node by DT * distance about the axis GT, then shifts it along P. The angle therefore depends on the raw value in TT, not on where the sweep starts. A distance list such as 5, 6, 7 rotates the base layer by 5·DT, which is probably never what a caller wants. The count-based overload builds distances from 0 to GT, so there the rate and the total differ only by a factor of GT. I want DT to be the whole turn, spread evenly with distance. I compute span as TT[last] − TT[0] and rotate each layer by DT·(distance − TT[0])/span. The first layer then stays put and the last is turned by exactly DT. Mid layers, whose distances fall between corner layers, are interpolated the same way. This keeps the twist independent of the sweep length. A span of zero, from a single distance or identical distances, would divide by zero, so I use no rotation then.

The meaning of the parameter changes. Any caller that passes a rate, to either overload, probably still needs a look, and the comments on both overloads must say "in all". A test should check three things: the first layer matches the plane mesh even when TT starts away from zero, the last layer is turned by DT, and a mid layer sits at the proportional angle.